The AnswerBase source file carries using directives it does not appear to need, including two aliases that both point at Jalterel.Core.ResourceStrings.RS. The unneeded ones should go, leaving only the imports the file actually uses, so its real dependencies are clear and behaviour stays exactly the same.

The file imports Jalterel.Common.Extensions, Project.Misc, Core.Data, ProjSettings, both Conversions namespaces and SketchFacade. It also declares ResourceStringsRS and ResourceStringsReportRS, which alias the same RS namespace. Nothing in the file seems to rely on these, and neighbouring files in the Project area are getting the same cleanup. I plan to keep System, System.Linq, Project.Busi, ProjDoc, Pricelist and Jalterel.

Deleting a whole group of extras is simpler than merging the duplicate aliases, since neither alias seems to be used. The real risk is extension methods. If a call quietly binds to something in Jalterel.Common.Extensions or a Conversions namespace, removing that import either breaks the build or, worse, sends the call to a different overload. I will check each member call the compiler resolves, not just look for type names. There is no new logic to test, so the check is a clean build plus the existing AnswerBase tests passing unchanged.